The thermal profile chart, in the analysis view and in the PDF report, does not match how the data is now stored. Temperatures and the legend are taken from the general thermal profile source, not the per-sample thermal profile channel. Sensor indices in the data are now 0-based, but the binning code still treats them as 1-based. As a result, sensor rows shift, or the chart throws when a sensor reports index 0. The chart, its legend and the PDF output should all use the same per-sample source and place every sensor in its own row.

Today the analysis control uses `eDataSource.ThermalProfile` everywhere. It passes `CurrentMachine.DataLegends.ItemByType(eDataSource.ThermalProfile)` to `ThermalProfileReports.DrawThermalProfile` from the initial draw, the resize path, the legend-change handler and the results-loaded path. It also calls `chartDiagrams.ucLegend.UpdateLegend` with that same source. The PDF generator uses the same legend key. Inside `ThermalProfileReports`, temperatures are read with `aoView.GetDataSingle(eDataSource.ThermalProfile)`. They are then binned into `oTemperatures` at row `oSensorIndices(iValueIndex) - 1`, and the comment states that indices run from 1 to `MaxSensorCount`.

The per-sample temperatures and their legend belong to `eDataSource.ThermalProfileIndex`, and that channel's sensor indices are 0-based. Reading the wrong source gives the wrong values or legend. The leftover `- 1` sends sensor 0 to row -1, which throws, and moves every other sensor up one row.

I want the data read, the legend lookup and the legend refresh to use one source key. That keeps the series colours and the legend entries in step. I could instead remap `ThermalProfile` inside `ItemByType` or the data view, but that would hide the mismatch and make the two keys mean different things in different places. So I am changing each call site directly. The sites are the four `DrawThermalProfile` calls and the `UpdateLegend` calls in this control, the PDF generator's draw call, and the data read in `ThermalProfileReports`. In the same place I will drop the `- 1` and update the comment to say valid indices are 0 to `MaxSensorCount - 1`. I also need to check whether anything else reads thermal profile data under the old key and assumes 1-based indices, probably including any export code.

For edge cases, an index equal to `MaxSensorCount` is now out of range and throws, whereas before it mapped to the last row. I will keep the distance filter against `fSnappedStart` and `fSnappedStop` exactly as it is. A test should pin down several things. A sample with sensor index 0 lands in row 0, and index `MaxSensorCount - 1` lands in the last row. The legend item given to `DrawThermalProfile` is the same one shown by `UpdateLegend`. The PDF chart and the on-screen chart draw the same series for the same data view.